In the scene setup, hiding each damaged-module indicator (Track, Engine, Turret, Weapon, Fire) works by looking up the "objModul…" field on SceneObjects through reflection by name and casting the result to a GameObject. This is clumsy, and it breaks at runtime if a field is renamed or differs only in case. The indicator should be hidden right after it is created, without that reflective round trip, and behaviour should stay the same.

Right now the module loop calls Share for each "objModul" indicator and for its "lblModul" label. It then reaches back into SceneObjects with typeof(SceneObjects).GetField("objModul" + module) and casts the value to GameObject, all just to call SetActive(false). Share already holds the GameObject it created, in its local go, but it returns nothing. So the caller has to dig the object back out of a holder. That lookup uses the default binding flags, which match case exactly, while Share itself looks fields up with IgnoreCase. The two lookups can disagree, and the cast assumes the field is typed GameObject.

I will make Share return go and use that return value in the loop. I prefer this to making the reflection more robust. It is simpler, it stays correct whatever type the holder's field has (GameObject, Transform or component), and it needs no second lookup. Share's other call sites ignore the value, so they still compile unchanged. Its comment should mention the new return value. A test should check that after scene setup each objModul indicator is inactive and that the SceneObjects fields still point at those same objects. Other callers of Share elsewhere in the project probably need a quick look, but a void-to-value change should not break them.